The trigger handlers across the game scripts name their collider parameter in misleading ways. In the cannon projectile script it is called turretCol, though the code only acts on colliders tagged "Player". Rename these parameters to say what the collider is, so readers aren't misled. Behavior must stay exactly the same.

In pro_cannon, the OnTriggerEnter coroutine takes a Collider called turretCol. It checks that the collider's tag is "Player". It then plays the audio and the blast particle system, and sends ApplyTurretDamage with TheFirstDamage to that collider's rigidbody before waiting two seconds. So the parameter is always the player that was hit, never a turret, and the name invites misreading when someone traces damage flow. I'll rename it playerCol to match the tag check. Elsewhere the handlers can use the generic other, because those have names that fit poorly.

This is a pure rename. Unity binds OnTriggerEnter by method name and signature, not by parameter name, so the engine still calls it. The tag string, the SendMessage target and arguments, the options, and the WaitForSeconds(2) delay all stay the same. Every use inside the method has to change together, or it won't compile. A playtest where the cannon hits the player and damage still lands is enough to check it.